The breakpoint menu item in the dashboard and several column-kind icons in the editors still use the old `ImageResources` accessor names. That naming no longer matches the image resources. Those references need to point at the image accessors so the icons keep appearing and the project builds.

In the dashboard setup, `breakpointToolStripMenuItem.Image` is assigned from `ImageResources.BreakpointSmall`, cast to `System.Drawing.Image`. Some of the small-icon accessors on `ImageResources` are now exposed under names ending in `Image`. `BreakpointSmall` is one of them, as are `ContinuousStateSmall`, `BooleanStateSmall`, `ActivityElementSmall` and several others used in the editors' column-kind switch. Any caller that still uses the old name probably won't compile, or won't pick up the right resource.

The fix is to point this assignment at `BreakpointSmallImage`. I keep the explicit cast, the menu item's name, its command binding to `DorvetecCommand.BreakpointSet` and its size as they are. The rename only covers part of the set: other accessors such as `LevelStateSmall`, or the method-style `FailureElementSmall()`, stay as they are. So I rename only the affected members rather than blanket-renaming everything. The remaining references across the project still need a look. A check should confirm that the breakpoint menu item shows a non-null image.